The font dialog's size box often shows a different number than the one the user picked or typed, because it re-derives the size from the created font. It should echo the user's chosen size. The font list should also reload at runtime rather than only when empty.

Right now the entered size is clamped to MaxFontSize, rounded, and passed through FTConvert.GetDeviceFontSize. The Font is then built from that device size, and the text written back to comboBoxFontSize comes from Math.Round(fnt.Size). Since the device conversion is probably not an identity, the value written back can differ from what the user chose, and the box flips to a different number. The fix is to keep the rounded user value in its own local, userSz. The Font still gets the converted size, but the display string comes from userSz, formatted with the same SharedResources._f138_ format. Undoing the conversion on fnt.Size instead would be lossy through rounding, so I don't take that route.

Separately, GetInstalledFontNames is currently called only when fontComboBox has no items. That means a list populated at design time is never refreshed when the program runs. The condition gains a check of !DesignMode, so the list also loads whenever we are not in the designer.

A test should check two things. First, typing a size, including one above MaxFontSize, leaves the clamped and rounded user value in the box. Second, the font list is repopulated at runtime.